The stadium fill-ratio calculations cast the divisor to float even though the numerator is already cast. That second cast does nothing and adds noise. Please tidy those two divisions so they read simply, while the computed percentage and the people sprite chosen stay exactly the same.

In both places where the stadium percentage is computed, the numerator is already cast with (float)_player.Associates. That alone makes the division floating-point, whatever integer type the divisor has. The extra (float) on Core.main.gameData.GetMaxStadiumCapacity(_player.StadiumLevel) and on cap is redundant. Dropping it leaves the arithmetic unchanged. The value passed to GetPeopleImage, and so the index into PeopleImages, stays the same.

I keep the numerator cast, because removing that one as well would turn this into integer division and break the ratio. If the divisor were a double, the result would be double and would no longer assign to a float without a cast. The return type of GetMaxStadiumCapacity and the type of cap probably need a quick check that they are integral or float. No other code changes. A test, if one is wanted, should pin a partial fill such as half capacity to a fractional percentage and confirm the same people sprite is selected before and after.